In horseClick, the code that spawns the hoof particle copies `this` into a local variable that is named the same as the class, and then assigns through that copy. The field set is the same as assigning on `this`. The local only makes the method harder to read and review, so it should go while the spawn behaves exactly as before.

When `go_hoofParticle` is null, the method first coerces `ago_particle` to a `UnityEngine.Object`. It instantiates that object at the horse's x and z with y set to 0, and coerces the result to a `GameObject`. It then stores the result through a local called `horseClick`, which holds nothing but `this`. The next line reads `this.go_hoofParticle.transform`, so the same field is reached under two different names. A local that shares the class's name also looks like a static reference at first glance.

I am removing the local and assigning to `this.go_hoofParticle` directly. The alias is only assigned `this`, so no other reference is affected and behaviour stays the same. I am keeping the Boo coercion calls, because removing them is a separate change with its own risk. A check should confirm that the first call still creates the particle and caches `tr_hoofParticle`. Later calls should reuse it and only move it to `tr_this.position`.